The marker offset code in the N5103 marker module uses misleading local names. The bounds check in the Marker1 and Marker2 offset setters holds its upper limit in a variable called maxYOffset, but nothing here is a Y offset. The two helpers that read the limit table hold the table column in a variable called previousType, which suggests an earlier marker event type when it is really the column index derived from the current event. Please rename these so they say what they hold. The goal is readability only; the exception text, the limits and the lookup must not change.

Right now both offset setters ask GetMaxLimitOffset for the upper bound, with 0 for Marker1 and 1 for Marker2. They store it in maxYOffset, reject any value below MIN_DELAY or above that bound with an ArgumentOutOfRangeException, and then store and send the offset. GetMaxLimitOffset and the neighbouring helper that returns offsetUncertainty both work out an index in the same way. They start from Marker1Event, switch to Marker2Event when whichMarker is 1, and decrement the index when the event type is above MarkerEventType.TRIGGER_2. They then use it as the last subscript into _markerOffsetLookup, after link SFP, link rate, marker and limit kind.

The trouble is that neither name describes its value. maxYOffset hints at some second axis, but the value is just the maximum marker offset. previousType reads as "the type from before", as if the code tracks history. In fact it is the current event type turned into a column of the lookup table, and after the decrement for events above TRIGGER_2 it is not even an event type anymore. Anyone reading the comments about the shift has to translate in their head.

I'll rename maxYOffset to maxOffset in both setters and previousType to eventColumn in both helpers. I'm keeping the local maxY in GetMaxLimitOffset as it is. It's the same kind of Y naming, but it's only the returned value and I'd rather keep this change narrow. Another option is to pull the shared mapping out into its own helper, since the two methods repeat it line for line. That would change structure and not just names. The comment in the uncertainty helper already points out that both read the same column, so for now I'll leave the duplication and simply give the same name in both places. That keeps them visibly parallel.

Edge cases: the renamed variables are all locals, so nothing outside these methods can depend on them. The exception message is built from MIN_DELAY and the bound's value, not the variable name, so the text stays the same. The comparisons and the decrement stay the same. That includes the existing behaviour where a whichMarker other than 0 or 1 falls back to Marker1Event for the type but still indexes the table with that number. Also unchanged is that the unsigned lower-bound test against MIN_DELAY never fails, as the existing comment says. The renaming doesn't touch any of that.

Nothing else should need to change, since the names are local. I still want to search the file for any leftover previousType or maxYOffset in other methods that might reasonably take the same rename, but I won't widen the change beyond these four spots unless one obviously belongs.

Tests should hold behaviour steady. For each marker, setting the offset to exactly the value GetMaxLimitOffset returns should succeed, and one above it should throw ArgumentOutOfRangeException with the same message as before. An event type above TRIGGER_2 should read the column one lower than its numeric value, while TRIGGER_2 itself reads its own column, for both the Max limit and the Offset limit. Running the existing suite before and after should give identical results.